The SDK does not build against the device classes. Callers such as the new DVR class set DeviceType, DeviceId, Function and SubFunction on requests from short values and enum casts. The frame header still needs those four fields written as single bytes on the wire.

In the SDK's packet builder, bytes 2 through 5 of the header are filled straight from internalMessage.DeviceType, DeviceId, Function and SubFunction, after the STX_H/STX_L start bytes, and packetPos then moves to 6. That works only while Message declares those fields as byte. Device code assigns shorts, for example a short cast of DeviceTypes.DVR, this.Id and short enum values such as the Functions enum. So I am widening the four Message fields to short. The header slots stay one byte each, so I cast each field to byte where it is written. I am not changing the frame layout, because the peer expects a fixed six-byte header.

Values above 255 would be silently truncated. The values in use appear small, but that still needs a check. SDK and Message also become partial, probably so that other files can extend them. The reply parsing probably compares these fields against what it reads. It needs a look so that the byte-against-short comparisons stay correct. A test should pin the exact bytes sent for a known request and check that a reply to a different sub-function is rejected.